In the generated operation methods, the request is sent before listeners receive the "BeforeCall" signal. By the time a listener inspects the request, it is already in flight. A listener that cancels at that point does not stop the call. The method returns early, but the send keeps running, is never awaited, and its response is never disposed. The goal is for "BeforeCall" to happen before anything is sent, so a cancellation at the check after it means no request goes out. This matters to anyone who relies on listeners to gate or inspect outgoing calls.

Each operation method in this file follows the same pattern. It calls sender.SendAsync(request, eventListener), keeps the resulting task in a local, then awaits eventListener.Signal("BeforeCall", request) and checks eventListener.Token.IsCancellationRequested. Only after that does it await the stored task into _response. So the send has already started when "BeforeCall" fires. The comment in the first method says this outright: listeners see the request while it is already in flight.

That ordering defeats the purpose of the check. If a listener cancels during "BeforeCall", the method returns and the finally block runs. It signals "Finally", disposes _response (still null), and disposes the request. The send task started earlier is simply dropped. The HTTP call may still complete, its response is never disposed, and any failure it produces goes unobserved. The request is also disposed while the sender may still be using it. I think the early start was meant to overlap the send with the signal, but it buys almost nothing and makes cancellation ineffective.

The fix is to drop the cached task and call sender.SendAsync inline at the point where the response is awaited, after the cancellation check. I considered keeping the task and cancelling or awaiting it on the early-return path. That would add handling to every method and still let the request reach the wire, which is exactly what a listener cancelling in "BeforeCall" wants to prevent. Moving the call is simpler and puts the send where the comments and the check already imply it belongs. The "ResponseCreated" signal, the later cancellation checks, and the finally block stay the same.

The pattern repeats in every operation method here, with slightly different indentation, so each occurrence needs the same edit. The comments in the first method need rewording too: the one above the signal should say sending starts only after "BeforeCall", and the one in finally should say _response stays null when sending threw or never started. The same generated pattern appears in other files across the project, and they should get the identical reordering so behaviour is consistent. The generator template that emits this code probably needs a look as well, or regeneration would bring the old order back.

A test should use a listener that cancels its token during "BeforeCall" and a fake sender that records whether SendAsync was invoked. The assertion is that SendAsync is never called, "Finally" is still signalled, and the request is disposed. A second test with no cancellation should confirm that "BeforeCall" is observed before SendAsync is entered, and that "ResponseCreated" then receives the response the sender returned.